When searching with the AND operator across several verse numbers, results come back as one row per matching verse row. The result set then repeats the same recording/package over and over. Each record should appear once, with all of its matching row ids collected together and the verse filter applied.

In the AND branch the query selects [id], [recordsetName], A.[recordID], A.[packageID], [title] and [year] from the table. It inner-joins that table to a subquery B on recordID and packageID. The join keeps only objects that have rows for every requested verse. Nothing filters A itself, though, so every row of a qualifying object comes back. That includes rows for verses that were not asked about, and one object spreads over many result rows. To fix this I keep the join as it is and apply GetWhereClause(verseNumbers, allowWildcards) to the outer query too. Then I group by the descriptive columns and fold the ids into one comma-separated value with master.dbo.ConcatCSV(A.[id]).

This changes the column order: id moves from first to last and becomes a CSV string. Any reader that uses ordinal positions or expects an integer id probably needs updating, and I still need to check that. The outer where clause has to resolve against A even though B exposes the same column names. Unqualified names that both sides expose could become ambiguous, so I need to confirm that GetWhereClause's output works in this position. The query also relies on the ConcatCSV aggregate existing in master.dbo on the server. A test should search two verses with AND and assert that each matching record appears exactly once. Its id list should hold only the rows for the requested verses.